The helper that locates the NomNom codec folder is named as if it returned a pinned identity. Its path variable is also called a "pin". In fact it searches a settings file and several standard install folders and returns whichever folder is found first. Maintainers are misled about what it guarantees. Rename it and its local so the names describe a search for a location, with no change in behaviour.

Right now the theme-service setup calls PinnedCodecIdentity(root) before the dotnet check. Its doc comment says it probes the NomNom-Repaired app folder, then LocalApplicationData NomNom\current, then NomNom. The first folder that holds both NomNom.dll and libNOM.io.dll wins. It first reads companion-import-settings.json through FileSnapshotReader with a 1048576-byte cap and decodes it as strict UTF-8. JSON that is not an object or a missing key only skips that candidate. Nothing in it pins or checks an identity. "Pinned" and the local pinPath imply a guarantee the code does not give, and a later reader could rely on that.

I'll rename the method to LocateCodecRoot and pinPath to settingsPath. I'll update the one call site, whose result already goes into a variable named codecRoot. The body, the candidate order, the size limit and the decoding stay as they are. I won't add any real pinning, because that would change behaviour and goes beyond a naming fix. The method is private, so other callers in this file probably need a quick search but nothing outside it. A related rename elsewhere, ValidateReceiptFile's root parameter to path, follows the same idea. Existing tests that cover codec discovery should pass unchanged. That includes the ones for the settings-file candidate, the fallback order, and a missing install producing its own message.